The text input dialog hands back what the user typed through a generic `Text` property, a name that is easy to confuse with other text on the dialog. Callers should read the entered value through a clearly named property. Renaming a settings entry and updating user data must behave exactly as they do now.

The rename handler shows the dialog and returns if `DialogResult` is not true. It then reads `input.Text.Trim()` three times: once to reject empty input with `Lang.NameMustNotBeEmpty`, once to build `ret` for the `name` field sent to `ServerConnector.UpdateEntry`, and once to set `item.name`. The user data flow reads `textInput.Text.Trim()` in the same way, for its empty check, for `UpdateUserData` and for the confirmation message. The dialog's value property is being renamed to `InputText`, so every reader has to move to the new name.

I could keep `Text` as a forwarding alias, but that keeps the ambiguity alive. Dropping it means the compiler finds any caller I miss, including ones in files I have not opened yet. I am only renaming here, not restructuring. `item.name` could reuse `ret`, but I will leave it as it is. Trimming stays, so whitespace-only input still counts as empty and still returns early. In the user data flow, the comment says `finally` still clears the busy state on that early return. Tests should check three things. A padded name is stored trimmed in both the server fields and `item.name`. Blank input shows the message and never calls `UpdateEntry`. A cancelled dialog changes nothing.